The HPC module's static parameters (Type, UnitPrecision, OverPressureCount, AvailableUnits) are marked "read-only" in the Configure attribute. What they really need to express is that clients can query them. The flag should describe that meaning, and AvailableUnits should stop allowing null.

Right now the four static parameters in HpcModuleConfiguration carry Configure(isReadonly: true), and AvailableUnits also sets allowNull: true alongside EXmlConfiguration.ActiveConfiguration. "Readonly" is a poor fit. Type, UnitPrecision and OverPressureCount have internal setters, and AvailableUnits has a public setter, so none of them is truly read-only. What the attribute conveys is that a client may get these values. Renaming the named argument to isGettable states that intent, and the attribute class itself probably changes in another file to accept the new parameter.

Dropping allowNull for AvailableUnits means it now falls back to the attribute's default, which I still need to check, so a missing value is likely reported rather than silently accepted. I'll leave the UserCalibration attribute with its positional arguments as it is. Other configurations that use isReadonly must be updated too, or they won't compile. A test should check that these properties are exposed as gettable through the configuration mechanism. It should also check how a null or missing AvailableUnits value is now handled.